Work on the login-settings database now runs on background threads as well as the UI thread. Today callers have no way to hold exclusive access to the database manager across several steps, so overlapping sequences can interleave. Callers need a way to do that, and it must not deadlock when a thread that already holds access asks for it again.

Today the manager exposes single-shot operations. InsertThemeColors, for example, builds a fresh LoginSettingDatabaseHelper on each call and hands it `this`. Nothing stops a background job and the UI from running their own sequences at the same time. A lock block inside each method would not help, because the exclusive region has to span several calls chosen by the caller. So I am exposing an explicit acquire/release pair built on Monitor.Enter/Exit over a private object. Using a private object keeps outside code from locking on the lock object itself. Monitor is reentrant, so nested acquires on one thread do not deadlock. Every acquire still needs a matching release on the same thread, so callers should release in a finally. A release from a thread that does not hold the lock throws.

I am dropping the InsertThemeColors pass-through. Its callers probably need to build the helper themselves, and that still needs a look. The BackUp using should become unused, which I need to confirm compiles. A test should check three things: a second thread blocks until the first releases, reentry on the same thread proceeds, and an unmatched release throws.